The cue filter on the Tools tab breaks when the module or pin filter holds a number instead of text. After choosing an area, the module box holds Integers, and the pin box always does. Picking a module or pin there should narrow the cue list, for example module 9 showing "9 M 12", instead of failing.

The filter condition compares ComboBoxFilterModule.SelectedItem and ComboBoxFilterPin.SelectedItem, both typed Object, directly against "<ALL>". When the item is an Integer, late-bound comparison probably tries to turn "<ALL>" into a number and throws. VB's Or does not short-circuit, so this comparison runs even when the Val() match beside it is already true. Switching to OrElse would not be enough, because a non-matching module still reaches the "<ALL>" test. Wrapping the item in CStr makes it a plain string comparison whatever the item type. CStr also handles an empty selection (Nothing), where calling .ToString would throw. The Val() side already copes with either type, so it stays as it is.

I am limiting this to the module and pin boxes. The caliber, slat and effect comparisons are left alone and probably hold strings, though that is worth a check. A test should select Integer 9 in the module box with area "Front" and expect only "9 M 12". It should then set the area to "<ALL>", set the module to the string "7" and the pin to Integer 6, and expect "7 C 6".